The social job tests reach past the screens a player uses. Friend and clan-member menu actions run by calling the menu callback directly, and the hosting page's messages go straight to a found GameObject. So nothing checks that those pop-up menus open from a row, or how the lists look while this happens. The tests should act as a player does: open each row's menu and pick the entry. They should also confirm four behaviours:

- The friend request's confirmation is dismissed.
- A friend who goes offline stays listed.
- A muted friend stays listed, online, and his client is told.
- A captain sees a friend who applies only once.

Under the EVA platform, outside a web page, the game should log in at start with the proxy's own network vars.

Right now L11-style friend tests and L14 call SocialController.theInstance.friendMenuCallBack with "Mute", "Remove Friend", "Approve", "Promote to Admin" and "Kick from Clan". That proves the handlers work, but it skips the rows and their pop-up menus. If a row takes no click, or the menu draws in the wrong place, the tests would still pass. I want each of these to go through the same path a player uses.

GUIDriver.DumpScreen already gives one line per control, ending in the quoted text, with a bracketed rect before it. I can take the last line ending in `] "text"`, parse the four numbers with the invariant culture, and click the centre of that rect. Invariant parsing matters because a comma-decimal locale would otherwise break the comma-separated rect. Some rows open their menu on a left click and others seem to need the right button. So I click the row first, and send Mouse1 only if the entry isn't on screen yet. I take the last matching line so that a popup drawn above the list wins over the row beneath it. The assertion message includes the whole dump, which makes a missing control easy to diagnose.

Going through the screen makes the tests stricter about state, and they have to follow it. "Add as Friend" now raises an alert that has to be dismissed with OK. The friends page has to be open before Bob disconnects so his row can be found. I add checks that he is still listed while offline. After a mute, I expect his client to receive packet 16 carrying Alice's id. He should also remain online and listed, rather than vanish from the list. In L14 the kick happens after the slots purchase, when another panel is probably showing, so I click Members first.

L14 also gets a new case. Alice and Bob start as friends, so when Bob applies to the clan he could appear twice, once as a friend and once as an applicant. With Bob online on the friends page, I assert exactly one dump line ends in `"Bobby"`. Assert.Single with a predicate pins that down. After that the test goes back to the clan page for the join flow.

For L18 the hosting page's SendMessage should also come through scripted input, using a "sendmessage" command, instead of GameObject.Find. That command probably needs adding to the input script runner, which still needs a look. The EVA case changes shape as well. The proxy should report ready in its own Start, using the page's vars or, outside a web page, its built-in ones, which belong to the OK network. For that, EvaIntegration must be added before IntegationProxy so it has subscribed by then. The scene setup swaps that order.

The test then waits for the log-in at start in every case. Only when vars are given does it pass them; in every case it then waits until the player name matches the network's portal account. The old OK row with page vars becomes an empty-vars row expecting portal10-1:1234567890, and the VK and third-network rows stay as they are.